Audit log entries written when a grade master record is deleted are filed under the broad Employee Management screen. They cannot be told apart from other employee-management activity. Deletes, along with creates and updates, should be recorded against the Grade Master screen itself so audit reports show where each action happened.

Today the delete handler checks that the session id is present, then calls AuditHelper.CreateAuditActivityLog with "Delete", the GradeMasterId, and a description built from the id and Title. It passes (int)HRScreenId.EmployeeManagement as the screen. That value is the module-level id shared by many employee pages, so the log entry only says "somewhere in Employee Management". I want to pass the Grade Master screen id, HRScreenId.EmployeeManagement.GradeMaster, the same nested form the create/update page is switching to. Other pages are moving to this per-screen form too, such as EmployeeDocumentSearch and Permit.WorkerProfile.

Everything else in the call stays the same: UnitType.Hr, the sub-unit HrmSubUnitType.EmployeeManagement, the description format and the trailing flags. The sub-unit correctly remains module-level. I still need to confirm that the nested member exists in BaseFrameworkBE and produces a distinct int that the audit tables and screen lookup recognise. A test should delete a grade and check that the logged screen id is the Grade Master value and not the Employee Management one.